The Fashion Week gown quest (quest 73) has no test coverage for the path a player takes from the quest to the shop. We need to pin down two things. First, while the quest is active, entering Fashion Week through the street door lands in that level with the Fashion Week feature tutorial running at its rack stage. Second, following the quest's "go now" runs the tutorial to its end: the rack is tapped, the gown is bought for free, the tutorial finishes, and quest 73 completes and hands over to quest 74. This matters because regressions here would strand new players mid-tutorial.

The test class already has a check that quest 73 becomes active with no exceptions from the player loop. Nothing covers what happens once the player acts on that quest. The Fashion Week tutorial involves a door, a level load, a rack in the shop, a buy and a quest handoff. Each step lives in different code: Door, LoadingScreen, TutorialManager, ShopGUIController, PlayerClothes and PlayerQuests. A break in any of them would leave the player stuck, so I want an end-to-end test through those pieces.

Two shared setup pieces come up. Entering via the door means creating a GameObject with a Door whose shopName is "INT_FASHION_WEEK". I send it "EmulatedOnMouseTap", then run the host until the level loads. After that I assert that LoadingScreen.currentLevel is that level and that the tutorial stage is "Klick on rack". The stage string is spelled the way the tutorial manager reports it. The level loads need a main camera that survives the pre-load cleanup, and TutorialTests already builds one in MainCamera. That helper is private, so I'll widen it to internal rather than copy it. The shop itself isn't written out by the level, so I'll build it with ShopsTests.BuildShop. I'll give it rack "FW_rack1" holding item 6001. I also wire price text onto ShopGUIController and onto a TryOnPopUp, since the buy and try-on paths probably touch those labels. Then I run the player loop twice so the shop settles.

The first test is the smaller claim. With quest 73 added, simply walking through the door starts the tutorial, and ActiveTutorial should be FeatureTutorialType.FashionWeek. The second follows GoNow on the quest. I check the stage is "Go to Fashion Week Store" before entering, then tap the rack through ShopsTests.Tap and ShopsTests.Rack. That should move the stage to "Buy item". After BuyClothing I expect several things. FashionWeekTutorialCompleted is true, ActiveTutorial is back to None, and item 6001 is unlocked. Diamonds are unchanged, because the gown is a gift. Quest 73 is completed and 74 is active, and the profile's "FashionWeekTutorialItem" records 6001. I record coins too, but I only assert on diamonds, since I'm not certain what the tutorial does with coins.

An edge case is the entry route. The direct door path and the GoNow path could diverge in whether they start the tutorial. That is why there are two tests and not one. Another is that the buy must not charge the player even though 6001 is a normal rack item. The diamond check guards that.

Both tests end asserting PlayerLoop.Exceptions is empty. Silent exceptions in Update during the level load or the shop build are the likeliest way this flow would break without an obvious assertion failure.